The model project has unused using directives that clutter files and trigger analyzer warnings, and EnumerationMetric's convenience constructor relies on an implicitly typed `new(domain)`. The code should be tidy and unambiguous about which lazy wrapper is built, with behaviour unchanged.

EnumerationMetric has a convenience constructor that takes an IExplicitDomain directly and chains to another constructor, wrapping the domain with a target-typed `new(domain)`. That works only while the compiler can infer the target type from a single matching overload. If another constructor overload appears, or the chained one changes, the inference could become ambiguous or quietly bind elsewhere. Spelling it out as `new Lazy<IExplicitDomain>(domain)` states the intent and keeps the constructor selection stable. The `VELMELIN.Commons.Utils` import looks unused here, so I drop it. That matches the sweep over other files, where stale Validation, Exceptions and Proxies imports go.

Nothing changes at runtime. The lazy still wraps the already-built domain, so its Value is that same instance. A build with no new warnings is the main check. A small test can confirm that an EnumerationMetric built from a plain domain exposes that same domain.